A clip of an actor can't tell us which physical devices its layers come from. For a diagnostics view we need to take an actor's clip and find the entity of the suit or body-capture device behind its body layer, and of the gloves behind each hand layer. We also need the Coil Pro the clip was made with, and whether the clip has any such device at all. This should work for live clips and recorded clips alike. The same view also needs to show whether the treadmill and toe-bend constraints on the body layer are active.

Today ActorClip can find its layers by role: GetBodyLayer, GetLeftHandLayer and GetRightHandLayer, all through GetLayerWithRole. It has nothing that maps a layer back to the hardware behind it. Callers can learn that a hand layer exists, but not which glove feeds it. Diagnostics needs that entity to show a device's status.

There are two cases. If the layer's action is a BaseLiveAction, the device is simply the live input component, GetLiveInputComponent<BaseLiveInputComponent>(), and I take its entity. A recorded layer has no device. The best answer there is the device currently paired to the clip's actor in that role. To get it I resolve the main target entity, find the NewtonComponent in its children, and ask it for the pairing: TryGetPairedBodyCapture for the body, GetPairedSmartgloveLeft and GetPairedSmartgloveRight for the hands. Only the pairing lookup differs per role, so I write one private GetLayerDeviceEntity that takes a Func<NewtonComponent, EntityComponent>. That beats three near-copies.

This depends on the layer knowing its main target. Animatable targets now live on the action, and CreateLiveClip sets MAIN_TARGET on each live action when the actor has an animatableComponent. Recorded layers, though, resolve the actor through TryGetMainTargetEntity. I should check that this helper exists on ActorClip and returns the main target's entity as I expect. For the Coil Pro I don't reinvent anything. IsCoilProAttached is now an extension on AnimationClip, so GetCoilProLayerEntity calls this.IsCoilProAttached and returns the Coil Pro's entity, or null. HasDiagnosticDeviceLayers is true if any of the four lookups is non-null, so the view can hide itself when there is nothing to show.

Edge cases:
- A missing layer returns null before anything else is checked.
- A recorded clip whose actor has no NewtonComponent, or whose role has nothing paired, also returns null rather than throwing.
- The body pairing uses TryGetPairedBodyCapture's out parameter and yields null on failure.

For the constraint flags I read the first TreadmillConstraint or ToeBendConstraint on the body layer's action and use isConstraintActive. Null-propagation falls back to false, so a clip with no body layer, or no such constraint, reports inactive. The new usings are for NewtonComponent from Entities.Components and the IsCoilProAttached extension from Entities.Helper.

Tests should cover these cases:
- A live clip returns the live device's entity for each role.
- A recorded clip returns the entity of the actor's currently paired device.
- Missing layers or missing pairings give null.
- HasDiagnosticDeviceLayers is false for a clip with none of these devices.
- The treadmill and toe-bend flags follow isConstraintActive and are false when the constraint is absent.